On the video poker special win screen (the royal flush XP sparks), pressing the close button at the wrong moment can leave the screen open. This happens when the press lands in the gap after one sparks cycle has finished and before the next one starts. Closing should always dismiss the screen, with no exceptions, whatever the state of the sparks animation.

The special win screen, VideoPokerSpecialWinXP, holds a VideoPokerSpecialXPSparksController on its m_royalFlush child that animates an array of m_sparks in repeating cycles. Probably the close handling waits on, or is overridden by, the sparks coroutine. If close is pressed while a cycle is running, the screen goes away. If it is pressed in the idle interval between cycles, the next cycle probably restarts and the teardown is lost or raises an error. I still need to look at the controller and the close path to confirm exactly where this breaks. Whatever the fix, it has to make close win out over any pending cycle rather than special-casing the timing.

The test has to make that timing reproducible. It opens jacksorbetter and sets the balance to 1000 × Bet. It also gives the prefab's sparks controller five known children, "spark0" to "spark4", each starting at zero scale. Then it deals and draws a royal flush. Using the last spark as a phase marker, it waits up to 15 seconds for it to scale past 0.1, then up to 3 seconds for it to return to exactly 0, which marks the end of a cycle. At that point it simulates the close click and runs 10 seconds. It asserts that the special object is destroyed and that EngineLoop recorded no exceptions.